The test helpers build chests, beasts, ships and other game objects by hand from a bare GameObject plus a few added components. These doubles lack whatever the real prefabs carry. Tests should run against the real objects players actually meet, so that passing tests mean something in the game.

Right now the Chest helper makes a bare GameObject named piece_chest_wood. It adds a ZNetView, stamps s_creator on its ZDO, adds a Piece and a Container, and then sets privacy and fills the inventory. That chest has none of the real prefab's settings, so anything the feature reads from a real chest is untested. I'll instantiate the registered prefab from ZNetScene.instance at the same position, Far plus the offset in metres. Then I'll fetch its ZNetView and Container with GetComponent, and keep the creator stamp, privacy and item filling as they are. Made still tracks the object for cleanup.

The same swap goes into the other tests that build chests, wolves, lox, the incinerator, the Karve and the Greydwarf. Those tests must now start the world so that ZNetScene holds the prefabs. Some prefabs do set-up when they start. The lox's crates, for example, probably only appear after a world step, so the tests should wait a step before using them. This helper needs no step, because it only reads components that are present right after instantiation.